Local names in the widget providers don't match what the values are. In WidgetBig, the intent that opens MainActivity is called `updateIntent`. The broadcast that drives the refresh icon is called `install`. The loop variable for a single contract is `contractCollection`. The other widget classes use different but equally misleading names for the same things, such as `boot`, `logo` and `EmailPendingIntent`. I'd like every widget to use the same names, chosen to describe what each value is, so the code reads honestly. Widget behaviour must not change at all.

In WidgetBig's update path, the code builds an intent for MainActivity. It wraps that intent in PendingIntent.GetActivity and attaches it to widgetRelativeLayout, so tapping the widget opens the app. The intent is named `updateIntent`, yet it updates nothing. Later, for a saved widget id, the code wraps the incoming broadcast intent with PendingIntentFlags.UpdateCurrent and binds it to widget_update_icon, so the icon triggers a refresh. That pending intent is named `install`. In LogIn, the inner foreach walks contractType.ContractCollection, but its variable is `contractCollection` although each item is one ContractCommon. Its Phone is compared with the saved setting, passed to ApiClient.GetBalanceInfo, and shown with a "+7" prefix. None of these names help a reader, and they differ from the names in the sibling widgets, which have their own oddities (`boot`, `logo`, `EmailPendingIntent`, `contractTypes`).

I'm limiting this to renaming locals across WidgetBig, WidgetBigTransparent, WidgetSmall and WidgetSmallTransparent, and I'll use one shared vocabulary. The open-app intent becomes `openAppIntent` everywhere. Its PendingIntent becomes `openApp`, which WidgetBig already uses. The loop variables become `contractType` and `contract`. I considered pulling the shared setup into a common helper, since the four classes clearly repeat each other. That would change structure and risk behaviour, so it belongs in a separate change.

For the refresh pending intent, WidgetBig gets `updateIconPendingIntent` because it is bound to widget_update_icon. The other three bind to LinearPhoneContainer and get `pendingPhoneUpdate`. These are all locals inside one method each, so nothing outside is affected. I need to check that no new name shadows a field or another local in the same scope. WidgetBig already has an `openApp` local, and `contract` must not clash with anything named that way in LogIn.

Nothing should behave differently. The request codes, flags, view ids, the savedPhone null check and the order in which TrafficInfo is set before SetVisibilityUp all stay exactly as they are. The existing comments about TrafficInfo and the "+7" formatting remain accurate under the new names. A unit test adds little here. The meaningful check is that the project compiles. On a device, tapping the widget should still open MainActivity and tapping the refresh target should still reload the balance. A saved phone should still match its contract, and a missing setting should still fall through to the sign-in message.